Scripts loaded into the sandboxed script load context cannot use common runtime features such as tasks and async methods, regular expressions or channels. The sandbox should allow these, and the script loader has to keep building against the current CAS loader's instrumentation hook.

Today BuildPolicy in ScriptAssemblyLoadContext calls the builder's WithDefaultSandbox(server) extension. That policy does not grant the task, async-builder, regex and channel types scripts need. The allowances are defined in SecurityPolicy, so I want the loader to take its default sandbox from there. I'll call SecurityPolicy.WithDefaultSandbox(builder) and let that class pull in the threading, regex and channel grants. After this, BuildPolicy no longer passes the server flag. Any client/server split probably has to live elsewhere, so I need to check whether anything still relies on it.

The InstrumentAssembly override also has to track the base CasAssemblyLoader hook. That hook probably now also takes the assembly's MemoryStream and an int skipFlags, and I forward both unchanged to base.InstrumentAssembly. Base assemblies still return early, and the checks still run before base instrumentation. Tests should confirm that a script using async/await, Task.Delay and Regex loads, and that raw thread creation is still refused.